The comment above the union test opens with "Job 44", an internal job number that means nothing to a reader of the test. It should describe only what the test does by clicks, so the comment stays clear without knowledge of outside job tracking.

The test in Tests.Union has a long comment. It lists every step taken from the side menu's leaderboards: joining and quitting an open union, applying to one found by search, creating one paid in diamonds, the approval flow for the world's player, sign-in and dinner, and the ranking. It also notes that the race tab stays closed because of UnionWarApplyInfoMgr.LockUnionWar. Only the opening words "Job 44 by clicks" tie it to a work item. The number says nothing about behaviour and will go stale. I drop it and begin with "By clicks", leaving the rest of the sentence as it is.

Nothing in the code changes, so no behaviour or test assertion moves. Comments in other test files probably carry similar job numbers. They still need a look so they get the same wording, but that is separate from this file.